Cloud saves lose or corrupt play time when the locale changes between saving and loading. Play time saved on a device using a comma decimal separator (such as German) is misread or rejected when loaded under a period-decimal locale. For example, "1,5" can come back as 15. Play time should round-trip exactly through a cloud save and load, whatever locale was active on either side.

The cloud serializer in CloudManager builds a colon-separated string. For playTime it calls float.ToString() with no culture, and on load it parses that chunk with Convert.ToSingle, which also uses the current culture. The existing comments already note this. Under de-DE a value like 9.583359 is written with a comma. A period-culture reader then misreads it, or throws, and that could disrupt the whole load. The fix is to format and parse with CultureInfo.InvariantCulture on both sides, so the stored form no longer depends on the device. I'll replace the warning comments, since they no longer apply. The colon field separator is not affected by either decimal style.

The test in MenuTests sets Slot0_playTime to 9.583359f and switches CurrentCulture to de-DE only for the save taps. It restores en-US in a finally block so a failure doesn't leak the culture into other tests. It then loads under en-US and asserts the exact float comes back. I'm picking a value with several decimals so the exact comparison catches a lost decimal point, not just a failed parse.